Turning a Modbus map row back into a map item fails when the row names no object or constant, as a freshly added row does. Saving such a row should work, leaving the data address and constant unset instead of throwing.

Today ModbusRowMapper.ToMapItem copies every template field into the PRVEKMAPY. That includes resolving the data address via FindObjectTypCislo from the object type and number, and copying the constant value. Columns 6 and 7 (object type and number) and column 8 (constant) only hold values for the kinds FillRow writes them for. On a new row they are empty, and reading them through TemplateModbusMapa throws. So I check each column for null before reading. I skip the AdresaDat update unless both 6 and 7 hold a value, and skip HodnotaKonstanty unless 8 does. The other fields are read as before. I don't try defaulting the values, because an empty column should name no object, not some guessed one.

The existing test already builds a row under the map window's column names with no object or constant. I'll extend it to call ToMapItem on that row with a fresh MODBUSMAPADATA. It should check that Bit_Mod comes through as 2 and that ModbusAdresa is 10, the address 40011 less 40001 for a non-5 mode. That pins both the no-throw path and the address conversion.